SmartDiscover's log lines for IMAP attempts print the line security setting in its raw form, not in the wording the installer uses elsewhere. When a port probe cannot connect, it just reports failure, so the log cannot tell a refused connection from a host that never answers. Both make failed account discovery hard to diagnose.

Two things get in the way when I read a SmartDiscover log. The IMAP attempt line formats `security` straight into the string. Installer.LineSecurityLevelString already gives the readable name, so I use it there rather than writing a second mapping. The bigger problem is the TCP probe. It returns false when `WaitOne(ProbeTimeout)` expires, and also when the connect finished but `client.Connected` is false. That second path skips `EndConnect`, so the socket error (refused, unreachable) is dropped and every failure looks the same.

I want to keep the timeout check, but throw a TimeoutException with "no answer" instead of returning false. I also want to drop the `Connected` test, so that `EndConnect` throws the real socket error for a completed but failed connect. This only helps if whoever calls the probe catches these exceptions, logs their message and still treats them as "not reachable". I need to check that before relying on it. A test should pin two things: a probe against a closed loopback port shows a connection-refused reason rather than a bare false, and a successful probe still goes on to set `ReceiveTimeout` and read as before.